The token struct used by the shell completion popup has a start-offset field named `Start2`, which reads like a leftover or a mistake and gives no hint of what it holds next to `Length` and `End`. Anyone reading or extending the completion logic has to stop and work out what it means. The field should carry a plain, self-explanatory name that matches its siblings, and every place that uses it should follow. Behaviour must not change: token bounds, line rebuilding and cursor placement should work exactly as they do today.

`CommandToken` records where a token begins in the command line as `Start2`, alongside `Length`, `IsQuoted` and `Text`. The computed `End` adds `Start2` and `Length`. The constructor sets it from `start` and slices `Text` from it. `Contains` and `Extract` also rely on it, as does `UpdateLine`, which returns true when the selection starts before the token or runs past `End`. The code that applies a completion uses it to join the text before the token, the inserted value, the rest of the line and any suffix, and to place the cursor. No second start field exists that the "2" would set it apart from, so the name just adds noise. I will rename it to `Start`, which fits `End` and `Length`.

This is a pure rename. No arithmetic, comparison or bound changes, so `Contains` still accepts positions from the start up to and including start plus length, `Extract` still returns an empty string on bad input, and the cursor formula stays the same apart from the name. I prefer a straight rename to keeping `Start2` with a `Start` property on top, because two names for one value would bring the same confusion back. `CommandToken` is a public struct nested inside an internal class, so code elsewhere in the project may read the field. I still need to search the whole project for `Start2`, because any other use will stop compiling until it is updated.

Existing tests that build tokens and check `Contains`, `Extract`, `End`, and the rebuilt line and cursor after a completion is applied should pass unchanged. If those tests are thin, it is worth adding one that builds a quoted token in the middle of a line and checks its bounds and the rebuilt text.